When a logged-out visitor opens a user-center page such as UserInfo.aspx, they are sent to login, and the Page return value names the bare file. The page lives under UserCenter, so after logging in the return path is probably wrong. The return target should point at the page inside UserCenter.

The user-info page calls CheckLogin with a script that sends the browser to WebPath plus login.aspx, with Page=UserInfo.aspx. The class is _UserCenter_UserInfo, so the page sits in a UserCenter folder. Nothing in the string ties the bare file name to that folder. The login page probably resolves Page from the site root, which would send the user to a page that doesn't exist there. I'll check how login.aspx reads Page before I rely on that. The fix is to put the folder into the return value: Page=UserCenter/UserInfo.aspx. I leave the WebPath prefix on the login URL alone.

The same bare-name pattern shows up in every user-center page: UserEditPass, the message inbox, outbox, show and send pages, points details, recharge and recharge list, UserInfoCharges, real-name auth, and comments. All of them need the same correction, whether they pass the name through PageLink or write it as a literal. UserMessageSend and UserInfoCharges also lack the WebPath prefix on login.aspx, so I add it there. UserInfoCharges passes its whole login URL through PageLink. I need to check how PageLink handles a URL that now starts with WebPath, and that the ID still survives in the nested query. A test should open each page without a session and confirm that login brings the user back to the UserCenter page.